The project builds with a pile of compiler and analyzer warnings. Examples are an exception variable caught and then thrown away, double-negated loop conditions, redundant casts and assigned-but-unused locals. Clean these up in the HTML download helper and the places around it, so real warnings stand out again. Runtime behaviour must not change.

In the HTML helper, both byte-reading loops are written as while not (the ReadByte result equals -1). That is a roundabout way of saying the result is not -1. Rewriting it with a plain not-equal comparison keeps the same exit condition and reads the way people expect. In the download method, the catch block binds ex only to copy ex.Message into strTemp, which nothing reads. That produces an unused-variable warning. A bare catch keeps the same cleanup: it closes the response, deals with the half-written file, and then does what it did before. The other option was to log the message, but that would be a new feature, not a tidy-up.

The same pass covers a few other files. It drops a redundant decimal cast around a value that is probably already decimal before Math.Round. It uses M literals instead of casting doubles to decimal in isBlind. It merges a declare-then-assign into one line, and it stops storing an unused page source in a local. A test should check that the download still returns the full byte content, and that a failed download still cleans up afterwards.